The OpenXmlExport code that assigns number format ids, column Min/Max bounds and cell style indices wraps each value in a redundant double cast, first to uint and then explicitly to UInt32Value. This clutters code that already has a delicate index relationship (formats at i + 6, styles at i + 2). The casts should be simplified, and the produced spreadsheets must stay exactly the same.

Today every place that sets an OpenXML uint-valued property, such as NumberingFormat.NumberFormatId, the per-column data style's NumberFormatId, Column.Min and Max, and Cell.StyleIndex, computes an int offset, casts it to uint, and then explicitly casts that to UInt32Value. The outer cast adds nothing. UInt32Value in the OpenXML SDK probably has an implicit conversion from uint, which is why assigning a plain uint to these properties compiles. The explicit wrapper only adds noise around offsets that matter: the comments say cell format i + 2 has to stay in step with the styles loop in GenerateWorkbookStylesPart1Content, and number format ids use an i + 6 offset.

I am keeping the inner (uint) cast and dropping only the UInt32Value one. Removing both casts would not work, because i is an int and C# has no implicit conversion from int to uint. Nothing else needs to change. The arithmetic, the offsets and the ApplyNumberFormat flag all stay as they are. A test should export a sheet with a DataFormat on one column and check that the numFmt ids, the cellXfs references, the column Min/Max values and the cell s attributes in the output are the same as before.